When a macro is moved with Relative switched off, the position entered is applied but the angle entered is ignored, so the macro always ends up unrotated. An absolute move should leave the macro at the entered point and also turned to the entered angle.

In Move, the inputs are taken as absolute coordinates when relative is false. But rotAng starts at 0 and, on that path, nothing sets it from rotAngle, so the angle the user types is thrown away. The comment at the top of Move even records this: rotAngle is ignored and the macro ends up unrotated. The smallest fix is to start rotAng at rotAngle and to reword that comment, since the absolute path should treat the value as the final angle. I still need to check how the relative path builds rotAng, so that starting from rotAngle does not count the angle twice there.

The test should pin down the absolute meaning. I pick the same macro twice with Relative unchecked, an x of 100 and an angle of 90. Both times, Position.x should be 100 and Phi should be 90° after converting from radians. If the angle were added on each move, the second pick would leave the macro at 180°.